Several web test classes each carry their own copy of the same plumbing. Each one has a private helper that reads several element texts out of a page. Each email test also finds the pickup-folder setting in web.config, scans the folder for .eml files, picks the message by subject and pulls out a base64 HTML attachment, all inline. The copies have already started to drift: some tests match the attachment filename exactly, others match any filename, and the capture-group numbers differ. I want this logic written once and shared, so the email tests stay short and consistent.

Right now this test class defines its own private static Textos, which maps ids through TmspSitio.Texto. The email test repeats the same block found in the cartera, ventas, EdoFin and consultas tests. It calls TmspEmpresaPrueba.BuscarWebConfig, loads the file with XDocument to read CorreoCarpetaRecogida, reads every .eml in that folder and takes the single one whose text contains "Subject: " plus the subject. It then regex-matches a filename header followed by a base64 body and decodes it as UTF-8. The copies are not identical: one file captures the filename and uses group 2, while another matches any filename. So the duplication is a real maintenance hazard, not just noise.

I'll move Textos onto TmspSitio as a public static and pull it in with "using static EvbeRix.Web.Tests.TmspSitio", so the existing Textos(...) calls keep compiling unchanged. I'll put the mailbox logic in a small shared helper, TmspCorreoRecogido. Its Correo(subject) returns the raw message, for assertions on headers like From and To. Its Anexo(subject, filenamePattern) returns the decoded attachment, and the pattern is optional so the tests that accept any filename can omit it. Passing the filename as a regex fragment keeps "\\d+" timestamps working. Putting this on TmspEmpresaPrueba would mix unrelated concerns, so a dedicated helper fits better. Once these bodies move out, this file no longer needs System.IO, System.Linq, System.Text or System.Xml.Linq. Regex stays because the img-count assertion still uses it.

The Single-by-subject semantics must be kept, so that duplicate or missing mail still fails loudly. In the ventas file the Ejecutar helper also looks duplicated, so it probably moves somewhere shared; that still needs a check. No new test is needed. The existing email tests still assert the saldoActual value and the three inline gif images, and passing them is enough to show the helper behaves the same.